The player's hit handling picks its block, shuriken, spear, melee and hammer reactions by casting the hitter's collision category to an int and comparing it with bare numbers such as 8192, 16384, 262144 and 2097152. Nobody can tell which category each number means without working out the bits. The projectile classes are moving to the library's named categories, so this file is now the odd one out. I want these checks written in terms of the named categories so they read the same way as the projectile code. Every hit must behave exactly as it does today.

In the collision handler, each branch casts g2.CollisionCategories to int and tests it against a literal. The block check accepts 8192, 16384 or 262144 and takes 50 energy. The shuriken branch fires on 8192, the spear branch on 2097152, and the melee branch on 16384 or 262144, with 262144 also costing a point of health as the hammer. Farseer's categories are single bits, with Cat1 as 1 and each next category doubling. That gives 8192 as Cat14, 16384 as Cat15, 262144 as Cat19 and 2097152 as Cat22. These match the other projectile conversions: 0x4000 becomes Cat15, 0x1000 becomes Cat13, 4 becomes Cat3, and 1 << 21 becomes Cat22.

I'll compare the enum directly against the named members and drop the int casts. Every test stays an exact equality. I could switch to a bitwise "has this flag" test, and that might look tidier. It would change behaviour, though: a geom carrying extra flags would start matching, and PoisonBall's own comment points out that exact equality rejects those. So this stays a pure renaming. The comment above the block check now calls these categories rather than raw category bits. The comments about the 50-energy cost, energy going below zero, and the hammer-only damage are still true and stay as they are.

The spear branch matches Cat22, which PoisonBall also sets as its own category. That overlap exists today with the raw number, and it is worth a look separately, but I am not changing which category triggers which branch here. A test should send a geom of each category (Cat14, Cat15, Cat19, Cat22) into the handler. It should check that each takes the same branch it takes today, with the same energy, health and knockback effects. It should also check that a geom with two of these bits set still matches none of them.